In the ghost play test, the first match's results screen is left with its own inline sequence of button drags, a wait and a world-map check. A shared helper already exists for this. Duplicated steps can drift apart, so every exit should go through one path.

After the first ghost match, the test waits 45, drags MatchResult/Buttons1.Button and then MatchResult/Buttons2.Button, waits 1, and asserts that the screen reports "state: WorldMap". Later in the same class, a static LeaveResult helper does this job, and its body also starts by dragging MatchResult/Buttons1.Button. The helper probably runs the same remaining steps, but I still need to check its whole body before I replace the inline block. If the two ever differ, for example in the wait length or in whether the WorldMap state is asserted, the first exit and the later ones would behave differently without anyone noticing.

I will replace the inline block with a call to LeaveResult and leave the rest of the flow alone, including the wait before it and the PVPMap.OccPractice call after it. I will also give the helper a short summary saying it leaves a practice result for the world map, so its purpose is clear where it is used. The test should still require the world map state after each result screen before the next practice starts.